The selection-transfer property manager page code mixes up control ids with unrelated values. The "add selections" button id is worked out as one above the revert-to-saved id, and the geometric entities list id is a bare 6. Elsewhere on the page, ids stand in for pixel sizes, option flags and a control type. This works only while the numbers happen to line up, and reordering or renumbering any id quietly breaks the page. Each getter should return the id its control is actually created with. Layout values and flags should say what they mean.

Right now `GetAddSelectionsButtonID` returns `_ButtonID_RevertToSaved+1`, and its doc comment warns that the two ids have to stay adjacent. `GetGeometricEntitiesListID` returns a literal 6, with a comment saying it must match the id used to create the geometric entities box. Both comments describe a coupling that nothing enforces. A field already exists for each id, `_ButtonID_Selections_Add` and `_SelectionEntityListID`. The plain fix is to return those fields. The page-building code and the command handlers that compare against these getters then read the same value by construction. I'll drop the warning comments, because the constraint they describe goes away.

I could keep the derivation and add an assertion that the ids are adjacent, but that keeps a fragile rule for no benefit. The named field is the single source of truth. The group box and control creation code needs the same treatment. It passes literals 1, 8 and 4 as ids, and those become `_GroupID_Selections`, `_LabelID_SelectionsList` and `_SelectionTransferListID`. The reverse misuse shows up there too. `_CheckBoxID_GenerateMaterialSelections` is used as group options and as a control type. `_ButtonID_Entities_Clear`, `_TextboxID_Name` and `_ButtonID_Selections_Delete` are used as label Top, label Width and button spacing. Each of these becomes its real meaning: the expanded-and-visible group box flags, the checkable bitmap button control type, and plain pixel values (20, 10 and a step of 17). The catch is that the new values must equal whatever those constants held before, or the layout and behaviour will shift. I need to check the constant definitions before I commit to the literals. The same applies to the ids: `_SelectionEntityListID` must really be 6 today, or the box's creation site must use the field, and `_ButtonID_Selections_Add` must be the id the add button is created with. I still need to look at both.

In this file I also want to tidy up smaller things. The temporary `gs_ItemText` variables in the selection box and list box style setup add nothing and have a misleading name, so the style is assigned directly. In the selection filter branch, `selectionType` is already compared as an int against `(int)CommandId_e.FEATURE_SELECTION`, so the `(int)` cast inside `SetSelectionFilters` is probably redundant. I'll confirm its declared type before removing it. The comment near the deselection loop mentions "row 0 after 303", which is another unexplained number. I'll reword it to "row 0 selected above" so it points at the code rather than a magic value.

An edge case is any handler elsewhere that hard-codes 6 or computes revert+1 on its own. Those would drift once the getters change, so I want to search for such uses.

A test should check that each getter returns the id of the control actually created with it. For the add button, the geometric entities list, the selections list and the group, the id passed to `AddControl` or `AddGroupBox` should equal what the matching getter reports. A layout check should also confirm that the label's Top and Width and the filter buttons' Left offsets are unchanged.